The view layer carries a lot of redundant code: single-use local variables that only hold a dictionary lookup, a defensive copy of the loop button made just for the click listener, and similar noise in the presenters and car view. The aim is to trim this boilerplate so the UI code is shorter and easier to read, with button, image and car-display behaviour unchanged.

In ViewMono, the button registration loop copies `btn` into `tempButton` before wiring `onClick` to `HandButton` and storing it in `ButtonDict`. That copy only matters if `btn` is shared across iterations. I still need to look at the loop header, but it is probably a foreach, or `btn` is declared inside the loop body. In either case, C# 5 and later gives each iteration its own variable, so capturing `btn` directly in the lambda is equivalent. If `btn` were declared outside the loop, every listener would see the last button, so this is the one thing to confirm before dropping the copy. The lookup helpers that return a button, toggle `interactable`, or call `SetActive` on buttons and images each bind a local only to use it once. Indexing `ButtonDict[key]` or `ImgDict[key]` inline after the existing `ContainsKey` guard behaves the same.

The same tidy-up goes into CarsView.ShowCar and MenuViewPresenter. In MenuViewPresenter the generic `Instantiate` already returns a GameObject, so the `as GameObject` cast adds nothing. A test should check that clicking each registered button passes that button's own gameObject to `HandButton`, and that missing keys still return null or do nothing.